The path-completion commit code calls `ErrorHandler.ThrowOnFailure` by its short name, and so does the completion code in other files, which also uses the short name `TextSpan`. These short names probably no longer resolve to a single type, since another `ErrorHandler` or `TextSpan` is likely in scope. They should bind unambiguously to the Visual Studio types so the project compiles and behaves exactly as before.

The commit routine here takes the matched entry from `m_Matching` and gets the view's buffer and caret position. It reads the length and text of the caret line, finds the start and end of the path segment under the caret, and then calls `ReplaceTextOnLine` with the entry's display name. Each interop call goes through the unqualified `ErrorHandler.ThrowOnFailure`. Other completion sources probably pull in a namespace with its own `ErrorHandler`, and possibly its own `TextSpan`, which would make the short names ambiguous or bind them to the wrong type. That needs confirming against the project's usings.

My fix is to write out `Microsoft.VisualStudio.ErrorHandler` at every call site. In the sibling files I do the same for `Microsoft.VisualStudio.TextManager.Interop.TextSpan`, including the return type of `GetWordSpan`. A using alias at the top of the file would be shorter, but spelling out the full name removes any doubt at the call site, and I apply the same form in every affected file. Nothing about the logic changes: the caret lookup, the segment bounds, the `addSlash` check and the folder handling stay as they are. There is no new behaviour to test. The check is that the project builds and that accepting a file or folder completion still replaces the same span as before.